The scene code that adds renderables is wordier than it needs to be. The dispatching Add method uses a switch statement with a fall-through return. The typed Add overloads and Clear each wrap a single expression in a full block. The comment on Draw's ordering is longer than it needs to be. The wider codebase is moving to more concise modern C#, and this class should read the same way, with no change in behaviour. The goal is easier upkeep as the rendering and entity code keeps changing.

Today the general Add(IRenderableTemplate, SceneDepth) switches on template.Type. StaticImage goes to the StaticImageTemplate overload and SpriteInstance goes to the SpriteInstanceTemplate overload. Anything else falls out of the switch and is cast to BitmapTextTemplate. The three typed overloads each just construct the matching StaticImage, SpriteInstance or BitmapText, passing this, the template and the depth. Clear only calls Renderables.Clear(). None of this logic needs to change, only how it is written.

I'll turn the dispatcher into an expression-bodied switch expression. A switch expression keeps the lookup to one arm per type, and its discard arm keeps the current fallback exactly: every type other than the two named ones still gets cast to BitmapTextTemplate. I won't make the discard throw or add an explicit BitmapText arm. That would change what happens for unexpected types, and this work is meant to leave behaviour alone. The typed overloads and Clear become one-line expression bodies. Update and the body of Draw stay as they are. I'll also shorten the comment on Draw so it still says the order is SceneDepth, then RelativeDepth, then the order added, which relies on OrderBy being stable.

Callers that pass a concrete template type still bind to the typed overloads, because overload resolution doesn't depend on the method body. Callers elsewhere are being tidied in the same way, and they should need no changes from this class. A test should check that Add with each template type, through the interface, returns the matching renderable kind at the given depth. It should check that a template reporting another type still takes the BitmapText path. It should also check that Clear empties Renderables and that draw ordering is the same as before.